In the file retrieval loop of BaseAtDevice, the boolean that controls whether a file is extracted again is named as though it means the content was extracted. That misleads readers about the loop's exit condition. Rename it so it says what it means, with no change in behaviour.

The retrieval loop starts a new file in hashJobChecker, reports progress, and then runs a do/while loop. Each pass restarts the local file and extracts the content. At the end of the pass, the flag is set from hashJobChecker?.ShouldExtractAgain(fileSize), or false when there is no checker, and the loop repeats while the flag is true. The flag is called fileContentExtracted, so the loop reads as "repeat while the content was extracted", which is roughly the opposite of what happens. A reader could easily assume the loop stops once extraction succeeds. The value actually means "the checker asked for another extraction", so extractAgain matches both the call that sets it and the comment above the loop.

Inverting the logic to keep a success-style name would need a negation and would risk changing behaviour, so a plain rename is better. The null-conditional default of false still ends the loop when there is no checker. The variable is local to this method, so nothing else needs to change, apart from checking for stray references. The same clean-up touches similar names elsewhere: flashedSize1/flashedSize2 in FlashDevice and the lambda parameter in GetOtherDatabaseVersion. A test would only need to confirm that extraction repeats exactly as many times as ShouldExtractAgain returns true.